Dragging a tab onto its neighbour in a reorderable TabControlEx should swap the two pages. Under Mono it does not: assigning a page to a slot in TabPages drops a page instead of replacing it, so the tab strip ends up with pages missing or in the wrong order. The swap needs to work the same under Mono and .NET. The dragged page should land where the other one was and stay selected, and TabsReordered should fire once per drag. There is no test covering this today, so a regression like this one goes unnoticed.

When a dragged tab passes over another tab, TabControlEx takes the dragged page's original index and the target page's index. It then swaps them by assigning TabPages[indTabOrig] = tab and TabPages[indTabNew] = draggedTab. Under .NET that indexer replaces the page in the slot. Under Mono, TabPages[i] = page does not replace the page at i; it drops one. So the two-line swap loses a page and leaves the order wrong. The fix in the control is to take each page out and put it back at the other's index with Remove and Insert, which behave the same on both runtimes. Doing it in this order, dragged page first and target page second, puts them at each other's former indices when the two are neighbours. Afterwards the code still records the change so that MouseUp raises TabsReordered once per drag, not once per swap.

I want a test that drives this the way a user would, through the mouse handlers. The control's OnMouseDown, OnMouseMove and OnMouseUp are protected, so the test reaches them by reflection. This view-test file already has a private Call helper that invokes a non-public instance method. I'm moving it into TestData as a public helper that returns the method's result, so the form tests can use it too and check the bool from AddView. Next to it goes a Mouse helper that builds a MouseEventArgs at the centre of a rectangle such as GetTabRect(i). The two existing calls here, zg_MouseClick and buttonAddHarmonics_Click, switch to TestData.Call. The private copy goes away.

The new test builds a form holding a TabControlEx with IsTabsReorderAllowed set and three pages. It shows the form so the tab rectangles have real geometry, and counts TabsReordered. It presses on tab 0, moves onto tab 1, and releases there. It then checks three things. The order must be pages[1], pages[0], pages[2]. The selected tab must still be pages[0], so the dragged page keeps the selection. TabsReordered must fire exactly once.

One edge case I'm not exploring here is dragging across several tabs in one move. The test sticks to adjacent pages, which is the common case and the one where the Mono fault shows up. The form is closed at the end like the other tests in this file, so no windows leak between cases.